In the cup daily rewards screen, the reward-node click handler uses a local name that does not make clear it is the node fetched when the click happens. I want clearer naming here, as in the other cup popups, with no change to tooltip behaviour.

Each reward node's button listener logs the click and fetches the node again with fields.GetRewardNode(iNode). It returns early for REWARD_NOTHING. Otherwise it passes GetNodePos(iNode) and the node's token, money, health, morale and rest to tooltip.SetReward, then calls OnShowRewardInNode. The local is called rewardNode, a generic name. It reads like the node being wired up in the loop, not the node that was clicked, and it is easy to confuse with any similar name in the surrounding setup code. Renaming it to clickedNode says what it is.

I keep the lookup inside the lambda and keep using the captured iNode. Fetching the node once outside the listener would look tidier. But it would change when the node is read, and it could leave the handler holding an old node if the fields replace their nodes later. The variable is local, so nothing outside the handler changes. The sibling popups are getting the same kind of rename. Tests should confirm that a REWARD_NOTHING node shows no tooltip, and that any other node shows its own five values at its own position.